Trainer save data still identifies its room by a plain string, while the rest of the person data and the transfer event now use the typed room enum. Trainers also need to persist fractional experience progress and a manually set level, so both survive a save and reload.

Right now PersonTrainerData takes `string roomName` in its constructor and forwards it to the base constructor. PersonData's constructor now expects a RoomType, so that call no longer matches, and the trainer class is the odd one out. The fix is to switch the parameter to RoomType and pull in the GalraLio.MyGym.Data.Room namespace. I am not adding a string overload that parses the name, because that would keep a second, looser path alive. Any callers that construct trainers with room-name strings still need a look, and so does loading of older saves that stored the room as text.

Alongside that, I'm adding two serialized fields, `expFract` and `manualLevel`, next to `experience`. This lets partial experience and an explicitly chosen level be stored without rounding them into the integer. Both default to zero, so trainers loaded from saves that lack these fields come back with zero in each. Tests should round-trip a trainer through JSON and check roomName, expFract, manualLevel and the fixed-length clientIds.